In the Android platform gateway's event handler, the "leveluse" and "asset_changed" branches use locals with unclear names like `sta`, `sta1`, `i` and `para2`, so it is hard to tell what each event argument means. Rename them so the level state, asset type, change reason and status string read clearly. Behaviour must not change, since analytics reporting depends on it.

In the "leveluse" case, `sta` holds the second argument, which is the level state ("begin" and so on), and the switch runs on it. In "asset_changed", `i` is the `AssetType`, `number` is the amount, `sta1` is the `Stastics` value that explains why the asset changed, and `para2` is the status string passed to `OnAssetChargedEvent`. For `LevelFinished` that string is `mLevelName`; otherwise it is the fourth int argument turned into a string. The names `sta` and `sta1` look like they refer to one thing when they hold unrelated values, and `i` looks like a loop index. I'll rename them `state`, `asset`, `reason` and `status`.

This is a pure rename. I'm leaving the casts, argument indices, the "status" initial value, the branch logic and the comments as they are, even though the placeholder initial value is overwritten in both branches. The `Stastics` type name is odd, but it is probably used elsewhere, so it stays. The new names must not clash with other locals in the same switch scope. `ce`, `ev` and `number` already exist, and `state`, `asset`, `reason` and `status` need a check against the rest of the method. Existing tests should still pass. A useful one would confirm that `LevelFinished` reports the last begin level name and that other reasons report the fourth argument.